The debug piece-edit window still labels its edit option using the old GameDefine piece-type and square-state constants. Other code has moved to the enum declarations on the piece and square objects. The window should match those, so the kettle, kitchen timer and warp labels appear for the same types the game and editor use.

In the debug edit-piece option window, one switch picks the label text from the piece type. The kettle HP case is keyed on GameDefine.PIECE_TYPE_OBSTACLE and the kitchen timer case on GameDefine.PIECE_TYPE_KITCHINTIMER. A second switch on ddp.SquareState picks the warp exit and warp entrance labels from GameDefine.SQUARE_STATE_WARP_OUT and SQUARE_STATE_WARP_IN. The draw code elsewhere is switching to PeaceObjDeclaration.E_PeaceType and SquareObjDeclaration.SquareType. If this window keeps the old constants, it may disagree with what is drawn, or fail to compile if those constants go away.

I'll cast the enum members to int in the cases: KETTLE, TIMER, WARP_TOP and WARP_UNDER, matching how the draw code maps them. The plain "case 3" for the coffee cup label has no obvious enum counterpart in what I'm touching, so it stays. A check should confirm that a kettle, a timer and each warp square bring up the right label, and that other types still fall through to default.